The export methods in the OST repair wizard have names that say nothing about what they produce. TopToNormal, SubToNormal, CYToNormal, XPSToPDF, XLStoPDF, GZToNormal and the rest read like leftovers from some other tool. One doc comment even calls the Word-based mode 7 path a PDF export, which does not match what it produces. Someone tracing an operation type to its exporter has to read each body to learn the output format. Each exporter, including the mbox append routine ExecuteB, should be named for the format it writes. Behaviour should not change.

Today each export routine runs the same loop over the source mailboxes and calls ReadFolderStructureAdvance with a mode number. The doc comments already say they differ only in the mode and some extra setup. The Word-based pair starts Word once for the batch. The tar.gz exporter writes into a per-file subfolder that becomes the archive root, and the named-folder one runs mode 3. None of that shows in the names. The dispatcher that picks a thread from OperationType maps these cases: 2 and 3 to TopToNormal, 1 to SubToNormal, 4 to CYToNormal, 9 to XPSToPDF, 13 to GZToNormal, and so on. You cannot read that chain without opening every method. The comment on XPSToPDF calls it a PDF export, which adds to the confusion.

I want a pure rename to format-based names: EML, MSG, PDF, text, DOCX, RTF, mbox, tar.gz, and HTML-or-MHTML. The last one gets a combined name because operation types 6 and 7 both go to it. The code suggests folding these near-identical bodies into one method that takes a mode number. That is a larger change with real risk, because of the Word start and stop and the archive subfolder. I leave it for later and keep this one free of behaviour changes. ExecuteB in the other file gets the same treatment and becomes an mbox-append name. I also fix the doc comments that cross-reference the old names, and correct the PDF wording on the Word mode 7 path.

Everything that refers to these methods has to follow. The Thread constructions in the OperationType dispatcher will fail to compile if I miss one, so those are easy to catch. The tests are the trap. They pass the thread's method name as a string to Export and Exported, probably looked up by name at runtime. A stale "ExecuteB" string would still compile and only fail when run. A test helper's doc comment also mentions ExecuteB by name and should be updated to match.

For tests, I don't need new assertions. The existing mbox-append and folder-error tests must still pass with the new name strings, which shows the string lookups resolve. The rest of the suite should show the dispatcher still reaches the same bodies for each operation type.